When several connections are accepted at the same time, the server manager can give two of them the same connection number, or skip one. The trace labels ("Svr #N") then collide. Each accepted connection should get its own sequential number, even when accepts happen at once.

Right now `IListenerHost.OnConnectionAccepted` takes its number with `this.connectionCount++` on a `long` field. That is a read-modify-write with no synchronization. The listener probably calls this callback from more than one thread. If so, two callers can read the same value, so two connections end up with the same number and the count loses an increment. The number only feeds the tracing label passed to `TracingCommunicationIO`, but duplicate labels make traces misleading.

I'll switch to `System.Threading.Interlocked.Increment(ref this.connectionCount) - 1`. It returns the incremented value, so subtracting one keeps the old post-increment meaning, and the first connection is still numbered from the field's starting value. I'd rather not wrap the method in a `lock`, since a single atomic counter doesn't need one. Interlocked also makes the 64-bit update atomic on 32-bit platforms. Any other reads or writes of `connectionCount` elsewhere in the class still need a look. A test should drive many concurrent accepts and check that all the numbers are distinct and contiguous.